The front end has no way to show how far a user has gotten in the setup wizard. The only wizard call available answers whether the wizard may be initialised, not how each step is going. We need a call, `CWizardProgreso`, that takes the session and a wizard id and returns the state of each of the five wizard steps as "Pendiente", "Parcial" or "Completo". The state must be worked out from the data actually captured for that wizard. An unknown wizard id must return an error status with the message "No se encontró el Wizard".

Today the wizard tests only exercise `CWizardValidaInicializar`, which returns `isPuedeInicializar` and an `Estatus`. Nothing reports per-step progress. The `Wizard` row carries a single `WizardEstado` (for example 'PEN'), which is too coarse to tell the UI which of the five steps are done. The detail already lives in the child tables: `WizardDatoGral`, `WizardRazonSocial` and its linked `RazonSocial` RFC, `BFDescarga` requests for that RFC, `WizardRegPatronal` with its `WizardRegPatronalArchivo` types (SUA, EMA, EBA), and `WizardPersona`.

I could store a per-step status column and update it as each screen saves. That adds another place that can drift from the real rows, and every save path would have to maintain it. So I derive each step's state on every call from the rows present for the `WizardId`. The result is returned under `SDTWizardProgreso.Pasos`, with one entry per step carrying `WizardPasoEstado`, in a fixed order. The exact completeness rule for each step needs care. With general data, a razón social and an accepted descarga ('Solicitud Aceptada') present, the first step should only be "Parcial". Once a registro patronal with all three file types and a persona exist, the first two steps should read "Completo" and the third "Parcial". I still need to confirm which tables each step's rule depends on, because the first step's transition suggests it looks beyond just general data and razón social.

Edge cases: a wizard id that does not exist must give `Estatus` 1 and "No se encontró el Wizard" rather than five "Pendiente" entries. The wizard is tied to a company via `Mb_Epr_cod`, and the test user logs in with the matching company 'ABC'. The lookup probably should scope to the session's company, and I need to check how the other wizard programs do that. A registro patronal missing one of the three archive types should not count as complete.

Beyond the program itself, the SDT for the progress result has to be defined, and the program has to be callable through the test host like the other C-programs. The test needs `System.Linq` to project the step states. It should pin the ordered five-element state array before and after the extra rows are inserted, plus the not-found status and message, so that both the step ordering and the derivation rules are locked down.